The password prompt (SinglePasswordView) does very little today. It has a Cancel button and a switch that says whether it is asking for the admin password, but callers cannot set the text at the top, read back the user name or password, or learn whether the user wants the password saved. Nothing checks the confirmation field against the password, and the help link has no handler. The dialog should hide the name box when it asks for the admin password, refuse to close with OK while the two password fields differ, and report the user's save choice.

Right now SinglePasswordView holds isAdmin, a devinf, a Cancel handler that sets DialogResult to Cancel, and an IsAdminPasswordForm property. Callers have no way to read what the user typed, and they cannot change the explanation label. The form has txtName_No, txtPassword_No, txtPassCheck_No, chkSavePass_Acs and a help link, but none of them do anything useful yet. The other dialogs are being reworked in the same pass: DeviceEditorView, DeviceIpAppointView and DeviceDetailSettingView all compare the password with its confirmation, show "Error.Password" through ShowErrorMessage, move focus back to the confirmation box, and keep a save flag driven by a CheckedChanged handler. I want this dialog to follow the same pattern so they all behave the same way.

I'll add an Explanation property that reads and writes lblExclamation_No.Text, so the caller can say which password is being asked for. UserName, Password and IsSavePassword will be read-only and return the field values. Only the save choice is kept in a new isSave field, and it follows chkSavePass_Acs. In initialSetting I hide lblName_Acs and txtName_No when isAdmin is true, because the admin password has no user name. I also seed isSave from the checkbox there, so a checkbox that starts checked is reported correctly even if the user never touches it. btnOk_Click sets DialogResult to OK only when the two password fields match exactly. The help link calls showHelp(HelpProvider1), as the other views do.

The new handlers have no Handles clauses, so they have to be wired in the designer code or in the constructor. I also need to check where initialSetting is called, probably from Load or after IsAdminPasswordForm is set, because if it runs before isAdmin is set the name box will be shown wrongly. Tests should cover three things: a mismatched confirmation keeps the dialog open, admin mode hides the name field, and IsSavePassword follows the checkbox, including its starting state.